The chat tests in SideModesSocialJobsTests no longer match how the game and server behave. A shared tower should appear to other players and in the sender's own chat lists under its tower type's name (for example 魔法塔), not the tower's stored name. Admin rights come from the operator's GAMESERVER_ADMINS setting, not a flag on the player. A broadcast text sent by another player should appear in the system list. The tests should check these outcomes through the same receiver the rest of the suite uses, and stop relying on short timeouts to prove that a message did not arrive.

Right now this test class defines its own private Receiver for the second hub connection that Other() opens. Messages and broadcasts go into two BlockingCollections, and each test pulls from them with TryTake and a timeout, then checks the fields it needs, such as a tuple of Message, Nickname and Type. Play already has a Receiver of its own, so the suite has two receivers with different ways of asserting. I will delete the local class, have Other() build a Play.Receiver, and drop the System.Collections.Concurrent using, since nothing else in the file needs it.

Play.Receiver hands back one formatted line per event through Next(). From the expected values I am writing, a chat line reads as the sender's id, then the nickname and a colon, then the message and its type, and a broadcast probably comes through as the word "broadcast". That means the plain chat test becomes one string comparison, $"{id} {Nickname}: hello all 1". I want to keep the existing checks that the item count drops to 2 and that the send button goes into its cooldown.

The tower-share test is the main behavior change. It currently expects the message to carry server.Store.Towers[...].Name, the stored name of the player's tower. What should actually travel and be displayed is the tower type's name, 魔法塔. So the other player's line ends in "魔法塔 4". I will also check that the single cell in the sender's loopScrollRect and at least one cell in outerLoopScrollRect contain 魔法塔. Clicking that cell should still open TowerMiniInfo with hpAp text filled in, same as before.

The cooldown test currently proves nothing was received by calling Player.RunFor(1) and then expecting TryTake(…, 300) to fail. That is slow, and it can pass for the wrong reason if the message is merely late. A better approach is to have the other hub send "mine" and assert that the first line it receives ends with ": mine 1". If the blocked "hello" had gone through, it would arrive first and the assertion would fail. The input field should still hold "hello".

Admin status now comes from the operator's setting, so the admin test should add the id to server.Store.Admins before logging in again, instead of setting IsAdmin on the stored player. Whether the Store still has an IsAdmin property at all needs a look. The broadcast test currently inspects b.Nickname and has the other hub call SendBroadcast(9, 30). I will change it to expect "broadcast" from Next(). Then the other hub calls SendMessageExceptSelfAsync("back soon"), and the test asserts that systemLoopScrollRect shows "back soon". That pins down that OnBroadcast displays the text that was sent, not the sender's name.

Edge cases: Next() presumably blocks with some timeout of its own, and I should confirm that a missing message fails the test instead of hanging it. The hub calls still go through Task.Run(...).Wait() so the receiver does not deadlock against the player's own thread. Elsewhere, the GM-tool tests are moving to launching the host in its gm mode, but that does not touch this file. What these tests need to pin down is the exact line format per event, the tower type name in all three places, admin rights coming from Admins, and the ordering-based proof that the cooldown blocks sending.